The backup core has picked up small bits of clutter that make it harder to read. Some methods store a boolean in a temporary just to return it. `createJobEndStatus` works through a local alias of `this`. The HTML table builders call their markup `decode`. Nearby classes also have misspelled names, duplicate resets, a pointless assignment and an unused time-of-day conversion. I want these tidied so the code reads plainly and says what it means. Behaviour and generated text must stay exactly the same, because the status summaries and HTML tables feed reports that users already rely on.

In this class, `isBackup`, `isInteractiveBackup` and `isDeleteOperation` each compare `m_Statistics.m_BackupType` with one or two `BackupType` values. Each stores the result in a local bool, then returns it. `createJobEndStatus` opens with `BackupInfo backupInfo = this;` and goes through that alias for everything. It sets `m_stopped`, works out the duration, builds the title, picks "Aborted: " or "Finished: ", calls `registerRunAbort` or `registerRunStop` on the job, and copies `m_lastRunSuccess` from the job. `createStatsHtmlTable` and `createFileTypesHtmlTable` build their HTML in a variable named `decode`, which suggests decoding when the variable actually holds markup that is being assembled.

Nothing here is broken. The problem is readability. The temporaries add nothing a direct return does not say. The `this` alias makes a reader wonder whether another instance is involved. The `decode` name is misleading. I'll return the expressions directly, drop the alias and use the fields plainly, and rename `decode` to `html`. I'm choosing straight renames and inlining over any restructuring, such as a shared helper for the two tables or merging the type predicates. Those would change the shape of the code and risk small changes to the output strings, and the goal is a change with no change in behaviour.

Dropping the alias needs one check. If `BackupInfo` were a struct, `backupInfo = this` would be a copy, and the writes to `m_stopped` and `m_lastRunSuccess` would not reach the real instance. It is passed around and changed as `binfo` elsewhere, so it is probably a class, and the alias is just another reference. I'll confirm that before relying on it. The order inside `createJobEndStatus` has to stay as it is. The register call must run before `m_lastRunSuccess` is copied, so the copy reflects this run and not the value set at start.

The same kind of tidying belongs in the neighbouring core files. I'll rename `clearPreviouslyLoadedJobTabs` to `clearPreviouslyLoadedJobs`, since it clears the job list, not tabs. It is private, so only its caller changes. I'll fix the `m_forceThredShutdown` spelling at every use and correct the "EmailTavble" and "BackupRestroreRunner" closing comments. I'll drop the `.ToString()` on `m_Name` in the duplicate-name check, assuming it is already a string. I'll simplify `isRunning` in the job class and the runner, and remove the duplicate `m_inProgress`, `m_currentSize` and `m_dirStats.Reset()` resets in the statistics class. The `else e = email;` branch only reassigns a local that is never read again, so it can go.

The `tod` variable and the `Scheduler.toTimeOfDay` call in `getScheduleString` look unused. Before removing them I need to check that `toTimeOfDay` has no side effect beyond filling its ref argument, such as logging or throwing on a bad value.

Tests should show that nothing moved. `isBackup` is true for BACKUP and SCHEDULED_BACKUP and false for DELETE_BACKUP. `isInteractiveBackup` is true only for BACKUP. `isDeleteOperation` is true only for DELETE_BACKUP. For `createJobEndStatus`, check that it sets `m_stopped` on the instance itself, uses the "Aborted: " or "Finished: " prefix according to `m_backupWasStopped`, and leaves `m_lastRunSuccess` equal to the job's value after the matching register call. Both HTML builders should produce strings identical to the current output for a fixed job and fixed statistics. Loading jobs and the scheduler stop path should behave as they do now after the renames.